The licence import code marks an empty "valid to", "upgrade to" or invoice date by building a literal date of year 1, month 1, day 1 in several places. A later comment explains this convention in the same terms. The sentinel should be expressed in a way that states its intent plainly and is written the same way everywhere. Readers should not have to work out that a hand-built date means "no date". Behaviour must stay exactly the same, including how later checks decide whether a date column was filled in the CSV.

Today, while parsing a CSV line, the importer sets valid_to, lic_upgTo and invoice_dc to new DateTime(1, 1, 1). It only overwrites them with DateTime.Parse when the matching column is non-empty; for invoice_dc that happens inside the block guarded by the DocNo check. Further down, when the SQL text is built, the code checks valid_to.Year > 1 to decide whether to add "AND dteDateExpire = @dteuntil". A comment there says DateTime(1,1,1) means "no date". The convention works, but the literal constructor hides that it is a sentinel and invites small variations.

I plan to use DateTime.MinValue for all three initialisations. It is the same value as new DateTime(1, 1, 1): midnight on 1 January of year 1, with the same unspecified Kind. So every comparison against it behaves the same. The Year > 1 test still tells a filled date from an empty one. I'll keep that test rather than switch to an equality check against MinValue, because that would be a separate behavioural decision. It would also need a look at whether any parsed CSV date could fall in year 1. I'll reword the comment so it names MinValue and mentions that it is year 1, which explains why the Year check works.

The remaining question is whether other code in this file compares these variables to a literal DateTime(1,1,1) or passes them to SQL parameters. Any such place still needs a look, though equal values mean it would keep working. A test should import rows with and without valid-to, upgrade-to and invoice data, and confirm the same query filters and stored values as before.